The guestbook does nothing right now. Saving a message stores nothing, and listing messages returns null. Visitors need to post messages and read them page by page with the newest first. The guestbook also needs the same paging info that the blog and comment lists already have.

Today BizGbook.Save returns 0 without touching the data layer, and GetList returns null, so a guestbook page has nothing to work with. The IPlus contract has no members, so the provider offers no guestbook operations. I'll add an insert and a paged list to IPlus and implement them in an Access provider. To do that without copying code, the paging helper GetPage and the small converters in the existing data provider have to become internal static. GetPage currently stores _pageInfo as an instance field. That assignment has to move into each existing Get…List method so their behaviour stays the same. BizGbook.GetList then builds a PageInfo, passes it down, and calls BuildPage.

The test should save eleven messages and read the list ordered by " Id desc ". It should check that the first page holds ten messages starting with the newest, that Pages is 2, and that the second page holds only the oldest message. That pins down the page size, the ordering, and the page count at the boundary.